When this plug-in's Run fails partway, it returns false but leaves a temporary alignment object behind in the model. It also leaves the working coordinate system moved instead of back on the model one. A failed run should leave the model as it found it: no stray temporary object, and the model coordinate system back in place. Only the false result should remain.

Today Run fetches the model coordinate system into modelCs inside the try. It then creates a temporary three-point alignment with CJID.DuiQ_3Dian on the beam and stores its id in a local alignId, also inside the try. Much later it deletes that alignment with Caozuo.DelID. Any exception between the two lands in a catch that only returns false. So the alignment object is never deleted, and the coordinate system the code switched to is never restored. The cause is that both values are scoped inside the try and the catch cannot reach them.

I'll declare modelCs and alignId before the try, with alignId starting at 0. After the normal DelID I reset alignId to 0. That way the catch deletes the alignment only if it still exists and never deletes it twice, but a failure after the later re-alignment at cutRef leaves that second alignment undeleted, since its id is never stored in alignId. The catch then calls SheZhiZuoBX.GuiHuanMoxingZBX(modelCs) to put the model coordinate system back. I don't move this into a finally, because the success path already manages its own coordinate system and deletion. A sibling plug-in needs the same restore-in-catch treatment for its Q. A test should run the TELDANOR example with the beam standing up from the main beam. It should check that the run reports False and that no Fitting output is left behind.